The persistent `net use` command builder emits `PERSISTENT:YES` without its leading slash, so net use does not read it as the persistence switch. The psexec builder picks its batch-file path by finding ".bat" or ".cmd" anywhere in the name, which misroutes names like "a.bat.txt" or "run.cmdx". Both should produce correct command lines.

The persistent net-use builder currently concatenates " PERSISTENT:YES" after the password. Without a slash, net use probably treats that token as a stray argument rather than the /PERSISTENT switch, so the mapping isn't persisted as intended. The fix is to emit "/PERSISTENT:YES" and update the doc comment example to match. The test expecting the old string in BuildsNetUseCommands has to change too, pinning the exact new command text.

In the psexec builder, the branch that adds the copy flags (-c and -f) is chosen by `file.ToLower().Contains(".bat")` or `.Contains(".cmd")`. The existing comment admits this also catches "run.cmdx" and "a.bat.txt". I'll switch to `EndsWith` on the lowercased name, so only real .bat/.cmd extensions take that path, and rewrite the comment to describe an extension match. I could use Path.GetExtension, but EndsWith keeps the change small and behaves the same here. A test should check that "x.BAT" still matches, while "a.bat.txt" and "run.cmdx" fall through to the other branch.